Rebuilding the calendar details from the admin commands gives results that depend on the language of the database session. The weekday name, calendar week, week-year, month, quarter and month name of each day should come out the same whether the session runs in German or in English. They should be German names with ISO weeks that are correct at year boundaries. The Infocenter's month list for a year is read from this table, so it should always show the twelve German month names. Extend the admin test so it proves this in both languages.

The admin test currently inserts only 2025 into tblYear. It truncates tblKalenderdetails, calls dbo.checkKalender for each year in tblYear and then for the year after the current one. It asserts 365 rows for 2025, and it checks that 29 December 2025 carries KW 1. That is a thin check. It runs in whatever language the connection has, and it looks only at the week number of one day. It never looks at the day name, month name, quarter or the year the week belongs to, and it never touches a second session language.

The likely cause is that the procedure derives names and week parts from session-dependent date functions. Weekday and month names follow SET LANGUAGE, and weekday numbering follows the language's first day of week. The procedure's output can therefore differ between the German session the setup uses (the comment refers to it as 011's) and an English one. Fixing checkKalender itself is work outside this test file, and it still needs a look. The test's job is to pin the expected output so that any language leak shows up.

I want the test to loop over "Deutsch" and "us_english", set the language on the same connection, and redo the full rebuild inside each pass. Running the rebuild once and switching language afterwards would prove nothing, because the stored rows would not change. Truncating inside the loop makes each pass independent. The year 2025 stays as the count check, so I keep the 365-row assertion per pass.

For the boundary cases I add 2026 and 2027 to tblYear so those days exist regardless of when the test runs. I pick three dates. 29 December 2025 is a Monday in KW 1 of 2026, yet its month is 12, its quarter is 4 and its month name is Dezember. 19 December 2026 is an ordinary Saturday in KW 51. 1 January 2027 is a Friday still in KW 53 of week-year 2026, in month 1, quarter 1, Januar. Together they cover a week-year ahead of the calendar year, a week-year behind it, and a normal day. Joining each row's fields into one string keeps the comparison compact and the failure message readable. Ordering by date keeps the comparison stable.

The Infocenter reads its month list from this table, so I also run its real query for 2026. I take the statement from MainPage_Infocenter.xaml.vb through the Anweisung helper, rather than copying the SQL, so the test follows the page if its query changes. The page names its parameter @Year, while Lies binds positionally as @p0, so I rename it before running. I order the rows by Month and compare the month names with the first twelve entries of the de-DE month names. The framework's list has a thirteenth, empty slot, hence the Take(12). This test fails if the page ever shows English names after a rebuild in an English session.

One edge to keep in mind is that the connection keeps its language after the loop ends. The later steps in this test insert dates as 'yyyymmdd' literals, which read the same in any language, so leaving the session in us_english should not disturb them.